In PipeShape, callers have to pass the `animated` flag every time they call `hideText` or `place`, even when they only want the plain, non-animated behaviour. These calls should be able to leave the flag out and get the non-animated result. Existing calls that pass the flag should behave as they do now.

Right now `hideText(bool animated)` and `place(gameGrid, gridPos, bool animated, bool slow = false, onDone = null)` both require `animated`. In `place`, the parameters after it, `slow` and `onDone`, already have defaults. `animated` is the only one in the tail with no default, so a caller can't just write `place(grid, pos)`. The usual case is non-animated, so I'll default `animated` to false in both methods. Other classes in the pipe game are getting the same kind of defaults, such as `canPlaceShape`'s `allowReplace` and `PipeFillImage.setup`/`start`. Adding an overload would be the other way to do it, but a default keeps one signature, and in `place` it lines up with the defaults that follow.

One edge case is ambiguity. I still need to check that PipeShape has no other `hideText()` or `place(grid, pos)` overload that would clash with the new optional form. A test should confirm that calling each method without the flag takes the non-animated path, and that calls passing `true` still animate.